When the chest is opened, the weapon the player receives does not match the weapon mesh left showing at the end of the cycling animation. The chest should hand over the weapon whose mesh showed last, so what players see matches what they get.

In ChestBox, the coroutine steps `temp` through `availableWeapons`, showing each mesh and then waiting 0.15 seconds. When the loop ends, `temp` has already advanced one past the mesh that was last shown. The code after the loop hides and gives `availableWeapons[temp]`, so the reward is probably the next weapon in the list, not the one the player saw. My plan is to step `temp` back one, wrapping with `(temp + availableWeapons.Count - 1) % availableWeapons.Count`. That index then points at the mesh still showing, and the hide and give calls that follow already use it. I prefer this to reworking the loop, which the rest of the coroutine depends on. The wrap covers the case where `temp` is 0 when the loop ends.

For the gameplay test, a fixed `Host.Run(5)` can't tell which mesh was showing. Instead I'll advance frame by frame for 250 frames, and record the name of the single active child under "Chest". Then I'll assert that `lastShown` equals "Mesh" plus the given weapon's index in `weaponOrder` plus one, and that this mesh ends up hidden.